The test for buying a weapon the player cannot afford only checks that nothing was bought and the money is unchanged. It never checks that the player is told they are short of money, even though the lobby then offers the shop. The test should confirm that this notification happens.

Right now AWeaponThePlayerCannotPayForIsNotBought gives the player 100 money. It goes to the choose-gun screen for weapon_ak, presses buy, and runs the lobby for 60 frames with a condition that never ends early. It then checks that the weapon is not owned and that resource_money is still 100. A purchase that silently does nothing would pass, and so would one that quietly drops the not-enough-money reaction. The reaction that matters is that the lobby offers the shop (OpenWindowNotEnoughResourceMoney).

I'll subscribe to PlayerLobbyModel.ActionNotHaveMoney before pressing buy and set a flag. After running, I'll assert the flag is true. I'm hooking the model event and not the window because it is the thing the lobby reacts to, and it avoids depending on UI state. With the event asserted directly, 30 frames should be enough, so I'm halving the wait. The existing ownership and money assertions stay as they are.